The engine callback code calls the same event codes and answers by different names in different places. In this file, the "skip this object" answer is called Error and "carry on" is called Success. The reaction and response enums call those same answers CancelObjectOnly and Continue, and other handlers return OK. Someone reading one handler cannot tell whether it agrees with the attribute mappings or with another handler. I want every handler, conversion and mapping to use one consistent set of event and result names, with no change in what the engine is told.

Today each handler in this class is tied to an engine event through an EventHandler attribute that names a CallbackEventType member. Examples are VirusDetected, ObjectIsArchived, ErrorForObject and ReturnedSuspectVerdict. Each handler then answers with a CallbackResult. The answers come from ConvertScanEventResponseType and ConvertThreatReactionType, or are returned directly in AskPasswordEventHandler and FirstBytesEventHandler. The trouble is that the result names here do not match the names used next door. The switch maps ScanEventResponseType.Nothing to Success, CancelObject to Error and CancelAll to Cancel. The EnumMapping attributes on ScanEventResponseType instead say Continue and CancelObjectOnly. For threat reactions, the switch returns Error, IsClean, DeleteObject, PowerfulDeleteObject, Denied and TerminateAll. The attributes on ThreatReactionType say CancelObjectOnly, Disinfect, Delete, DisinfectOrDelete, Deny and Terminate. The scan task returns Continue, and the database reload handlers return OK.

Two mappings of the same thing should be readable side by side, and right now they aren't. "Error" as the answer for "cancel this object" is actively misleading. A reader of AskPasswordEventHandler would think a missing password is reported as a failure, when it only skips the object. So I want one vocabulary. The event codes get short names that say what the engine reports: Detect, Predetect, Suspected, Archive, Ok, Error, ObjectBegin, InProgress, VerdictCurability, NewSize, AskPassword, Request, FirstBytes. The results get names that say what the engine is asked to do: Ok, CancelObject, CancelAll, CleanObject, DeleteObject, CleanDeleteObject, DenyAction, TerminateProcess, MoreBytes.

The code itself suggests an alternative. ScanEventResponseType and ThreatReactionType already carry EnumMapping attributes, so I could drop the two switches and convert through the attributes. I'm not doing that here. The switches throw InvalidEnumValueException on unknown values, and I don't want this task to change how conversion fails. The goal is naming only. After the rename, each switch arm reads the same as the matching attribute: Nothing to Ok, CancelObject to CancelObject, Clean to CleanObject, ClearOrDelete to CleanDeleteObject, and so on. That side-by-side agreement is the check I care about.

The risky part is the numbers, not the names. These enums are exchanged with native code. The VerdictCurability handler casts Parameter1 straight to CurabilityVerdict, and the Result handler elsewhere casts to ScanResult. So each renamed member has to keep the underlying value the engine expects. I still need to confirm that in the enum definitions, which probably change alongside this. The edge behaviour in AskPasswordEventHandler should stay as it is: a null password answers CancelObject, and an empty string is still registered under the engine's Parameter1. FirstBytesEventHandler keeps returning MoreBytes when no subscriber asks to stop.

Everything that names the old members has to follow, or the build breaks. That covers the scan task's Result handler and its cancel override, which becomes CancelAll. It covers ScanResult.Error, which becomes Failure, and the overloaded-scan result handler. It covers the database reload handlers and the PDM handlers such as Pstore, Trojan, Hosts and Dep. Comments that mention ResultSent or BasesReloadingStarted need updating too. Any other subclass overriding these handlers still needs a look.

A test should pin two things. First, for every ScanEventResponseType and ThreatReactionType value, the switch result should equal the EnumMapping attribute's value, so the two tables can never drift apart again. Second, reflecting over this class, each handler's EventHandler attribute should carry the numeric event code it carried before. Checking the numbers rather than the names is what proves the rename changed nothing at runtime.